When two actors start a burst weapon (like the rifle) at overlapping times, the bursts interfere: starting the second restarts a shared bullet count, so the bursts do not each fire their own full count of bullets. Each burst should fire all its bullets independently, so damage stays predictable when several bots shoot at once.

SkillManager keeps a single `burstsIndex` field. The burst case sets it to 1, and `CreateBurstsBullet` counts it up, restarting itself while `burstsIndex <= skillInfo.count`. Because the field is shared, a second burst that starts before the first ends resets the count for both. The existing comment already says this. The bursts then share one counter instead of each running its own sequence of `count` bullets.

I'll drop the field and pass the index as a coroutine parameter with a default of 1. Each recursive `StartCoroutine` call hands its current index forward, so every burst carries its own count. The increment inside the coroutine probably still needs a look, to be sure it now acts on the parameter. Per-actor state would not be enough, since one actor could still overlap its own bursts. The test has two bots fire rifles at nearly the same moment, only one aimed at the player. It asserts that the player's HP drops by exactly `rifle.count * atk`. I'll also fix the doc and the reset comment to match.